The Android fragment code that builds alert rows, loads the print-card image and sends the generated PDF by email has a lot of small noise in it. There are redundant casts and conversions, throwaway local variables, and misleading names such as the swapped body/subject locals in the PDF helper. This makes the code harder to read and review. I want this tidied up with no change in behaviour.

In this fragment, rows are inflated through `(this.MainActivity).LayoutInflater`, which has a parenthesis that does nothing. The print-card bitmap is decoded with `Convert.ToInt32(500)`, though 500 is already an int. The email send also copies `this.MainActivity` into a `Context ctx` through an `as` cast before it calls `SendFendaLixIDByEmail`. That `as` is redundant if `MainActivity` is an Activity, which the sibling fragment's direct call to `MainActivity.RunOnUiThread` suggests. So I'll pass it directly, drop the parentheses and use the literal 500.

Related files get the same kind of tidy-up. In the helper's `SendFendaLixIDByEmail` overloads, `body` holds `emailSubject` and `subject` holds `emailContent`. The values are right but the names are swapped, so I'll put the fields straight into `ExtraSubject` and `ExtraText`. `GeneratePdf` takes its parameter as `view` and no longer casts it. The `pdfaHelper` typo becomes `pdfHelper`, and the alias variable `chi` goes.

None of this should change behaviour. A quick check should confirm three things: the email intent still carries `emailSubject` as its subject and `emailContent` as its text, the print card still decodes at size 500, and PDF generation and sending still start the send activity with request code 100.